In `MoveCurveGrid.ChangeSpacingGroup`, the local names mislead. The list that ends up in either the horizontal or the vertical spacing groups is called `verticalSpacingGroup`, even when the horizontal tab is active. The list of measured spans is called `vectorList`, although it holds integer distances, not vectors. A reader can easily think only vertical groups are ever built, or that some vector maths happens here. I want the names to describe what the values really are, so the method reads correctly for both axes. Its behaviour must stay exactly as it is.

The method walks the lines in `_choosedCurve` from index 1. For each one it measures a span as an integer. At `_serialNumber` it measures from the previous line to `_realPoint`. At `_serialNumber + 1` it shifts a temporary line by the snapped distance along `Plane.YAxis` or `Plane.XAxis`, depending on `IsShowHorizontalTab`, then measures. Everywhere else it measures line to line. These integers go into `vectorList`. The list is then run-length grouped into (spacing, count) tuples in `verticalSpacingGroup`. The result is assigned to `obj.HorizontalSpacingGroups` when the horizontal tab is shown and to `obj.VerticalSpacingGroups` otherwise.

The trouble is only in the names. `verticalSpacingGroup` is wrong half the time, because the same list feeds the horizontal groups. `vectorList` suggests direction data when it only holds span lengths. I considered splitting the method into separate vertical and horizontal builders, since the tab flag already branches twice. That would duplicate the measuring and grouping logic for no gain, because the two axes differ only in the translation axis and the target property. Renaming the locals to `spacings` and `spacingGroups` is the smallest change that makes the code say what it does. The existing comments already describe spans and groups in neutral terms, so they stay accurate.

Both names are method-local, so nothing outside the method depends on them. No other file needs to change, and the properties on `OrthogonalGridInputDTO` keep their names. I have to rename every use consistently: declarations, the three `Add` calls in the measuring loop, the seed `spacings[0]`, the grouping `foreach`, the two `Add` calls in the grouping, and both assignments. Missing one would fail to compile rather than silently change behaviour.

Behaviour must not change, so tests should pin down the current output. For example, spans of 3000, 3000, 4500 should produce (3000, 2) and (4500, 1). The horizontal tab should write only `HorizontalSpacingGroups`, and the vertical case only `VerticalSpacingGroups`. The line immediately after the moved one should still be measured from the translated temporary line. Existing tests for this path, if any, should pass unchanged.